The connectivity rules page of the schema generation wizard is broken. When the page opens, the first feature class is selected but its details never fill in. Picking a subtype in the rules list does not mark the connected subtypes in the tree, and it often fails with an exception. Clicking a subtype node can throw. Resetting the tree leaves some subtype icons lit or touches the wrong nodes. The page should populate on load, mark every allowed and default-junction subtype correctly, respond to clicks on marked nodes, and clear all subtype markings reliably.

Form load fills `cboSelFClass` and then sets `SelectedIndex` to 0. It never clears `mbFormIsBeingLoaded` before doing so. The selection-changed handler probably returns early while that flag is true, so the first feature class is selected but nothing downstream runs. I should clear the flag just before setting the index, so that the initial selection goes through the normal path. That still needs a quick check against the handler.

The marking code in `lstCRSubtypes_SelectedIndexChanged` looks nodes up with `tvwConnSubtypes.Nodes[someSubtype.ID]`, and the junction code in the through-subtypes tree does the same. The string indexer on a TreeNodeCollection matches only the immediate collection by Name. The subtype nodes are children of feature class nodes, so the lookup returns null and the next property access throws. I'll use `Nodes.Find(id, true)`, which searches every level. Taking element `[0]` still throws if no node has that key. That is the same failure as before, but it only happens if the tree and the rules disagree, and that would be a real bug worth surfacing. One catch: if a feature class node happened to share a Name with a subtype ID, `[0]` could pick the wrong node. I probably need to confirm how node keys are assigned when the tree is built.

The image handling is inconsistent. The edge-class junction branch sets `ImageKey` to a number turned into a string, while everything else sets `ImageIndex`. `tvwConnSubtypes_NodeClick` then parses `ImageKey` with `Convert.ToUInt16`. A node whose image was set by index has an empty `ImageKey`, so that parse throws on ordinary clicks. Even a numeric key string would not mean an image-list index to the control. I'll use `ImageIndex` throughout, both when marking the default junction and when the click handler tests for `IMGON` or `IMGDEFAULTJUNCTION`. The comment already says `NodeClick` relies on `Tag` on every marked node, and that stays as it is.

The turn-off routines mix levels. The outer loop walks top-level feature class nodes through `tvw.Nodes[n].NextNode`, but it stops at `pFCNode.LastNode.Index`, which is the index of a child inside that node's own collection. The right bound for walking siblings at the top level is `tvw.Nodes.Count - 1`. `TurnOffFCSubtypes` is worse: its bound is `pFCNod.FirstNode.LastNode.Index`, a grandchild, and it steps through `tvw.Nodes[n]`, the top-level list, so it darkens feature class nodes rather than subtypes. It should bound on `pFCNod.LastNode.Index` and step through `pFCNod.Nodes[n]`. I considered rewriting these as foreach loops. Keeping the existing index-and-NextNode shape changes less and keeps the `ref` call signatures.

Edge cases: a tree with a single feature class means the outer loop body never runs, which is correct, because the first node is handled before the loop. A feature class with no subtype children makes `pFCNod.LastNode` null. The code before the loop already dereferences the first subtype, so that case probably already assumes at least one child, and I'll check whether it can occur. If there is exactly one subtype, the loop exits straight away.

Tests should open the page and check that the first feature class's details are filled in. They should select a subtype with edge and junction rules and check the exact nodes given `IMGON`, `IMGDEFAULTJUNCTION` and `Tag`. Clicking both a marked and an unmarked node should not throw. After the reset, every subtype node in every feature class should be `IMGOFF`, and the feature class nodes themselves should be left alone.